In the two-character head setup, the branch that handles both sides does not return, so it can run again on later frames. Each time it runs, a side that already finished its head setup is processed again. A helmeted side re-disables animations and schedules Destroy on objects already marked for removal. A non-helmeted side redoes its animation-event setup. Each side's head handling should happen exactly once, even while the other side is still pending.

Right now the two-character branch checks m_LeftHasHelmet and then m_RightHasHelmet on every pass. A helmeted side disables the animation on its head, hit and pull objects, calls Destroy on them with a 0.1f delay, and sets m_CreateHeadImageLeft or m_CreateHeadImageRight. A non-helmeted side fetches cCommonAnimationEvents from the hit and pull objects and works with them. The comment says this path deliberately does not return, unlike the single-character branch. So if it is reached again before both sides are done, the finished side gets processed a second time. For a helmeted side that can mean touching objects whose Destroy is already pending, or already gone, which probably errors once they are destroyed.

The fix is to gate each side on its own m_CreateHeadImage flag. I put the flag in front of the helmet test, and I turn the plain else into else-if on the same flag, so neither branch runs once that side is marked. I considered returning early, but that would stop the other side from being handled in the same frame, which the comment says is intended. One thing still needs a look: the non-helmeted branch only sets the flag from inside its own logic. I need to confirm whether it sets it at all, and whether a repeat run would otherwise rebind animation events. A test should run two frames with one side done and the other pending. It should check that the done side is not touched again and that the pending side still gets processed.